When two coroutines wait on the same sync main status at once, only the first one is actually notified. The second can hang forever. Whichever finishes first also wipes every other pending status wait. Concurrent waits on the same or different statuses should each complete and get their own result.

Today `waitSyncFunction` registers its completion lambda through `setSyncMainStatusCallback` and ignores the return value. If that status already has a callback, registration fails. The coroutine then spins on `isRunning`, which nothing will ever clear. When any wait finishes, it calls `clearSyncMainStatusCallback()`, which drops all status callbacks, so other in-flight waits are silently abandoned.

I'll keep the lambda in a local `onDone`. If registration returns false, I chain it onto the existing delegate with `syncCallbackList_[mainStatus] += onDone`, so one firing notifies every waiter on that status. For teardown, I'm relying on the entry for this status being removed when it fires. I only reset `isCheck_` once `syncCallbackList_` is empty. I still need to confirm in the firing path that the entry really is removed, or stale chained delegates will pile up.

A test should start two waits on the same status and one on a different status. It should check that both same-status waits receive the same result and that the third still completes after the first two finish.